Loading saved probe data whose maximum output frequency is not in the frequency list leaves the selected output frequency empty. Later code that reads the selection then fails on a null reference. Loading should always pick a usable frequency, and saving that data again should keep the maximum frequency that was loaded instead of losing it.

When probe data is loaded today, m_SelectedOutputFrequency is set by calling OutputFrequencyList.Find with data.MaximumFrequency. If no entry matches, Find returns null, and a comment next to that line already warns that later code dereferences it. Building PrimeProbeData reads m_SelectedOutputFrequency.Frequency with no check, so an unknown saved value leads to a crash. Dropping the unmatched value would also mean the logger's real maximum is lost when the data is written back.

I plan to fall back to OutputFrequencyList.Last() so the selection is never null. I will also store data.MaximumFrequency in m_MaxOutputFrequency. When building PrimeProbeData, a selected Frequency of 0 will use (int)m_MaxOutputFrequency instead. This assumes the last list entry is the zero-valued "maximum" entry, which I still need to confirm, along with where m_MaxOutputFrequency is set elsewhere. A test should load data with a frequency that is not in the list, check that the selection is not null, and check that saving returns the same maximum frequency.